A comment explaining how the BalloonImage property behaves sits inside the OnBalloonClosing handler, where it has nothing to do with the code around it. It should sit with the BalloonImage property, so readers learn the binding and null caveats where they use the property.

Today OnBalloonClosing starts with a three-line comment about bindings and XAML calling SetValue directly and skipping the setter, and about null being ignored. Nothing in that handler touches the image. It only sets e.Handled to suppress the system close animation and sets isClosing. Whoever reads the BalloonImage property gets no warning that setting it through a binding or XAML will not show the image, while whoever reads the closing handler gets a note that does not apply there.

I am moving the comment, unchanged, to just above the BalloonImage property, which is the setter it describes. I am not rewording it or changing any behaviour. Whether the setter really ignores null and whether a property-changed callback exists still needs a look, but that is not part of this move. Since only a comment moves, there is nothing new for a test to pin down.